The request page sends each kind of member request (clinical access, clinical plus access, health center change, personal detail amendment, account upgrade, account closure, general support) with a bare integer category such as 200, 201, 101, 103, 996, 998 or 104. These numbers mean nothing to a reader, are easy to mistype, and are repeated in other places in the app. Each category should be written by a readable name that is defined in one shared place. What gets sent must not change: the same category numbers and the same summary text as today.

Today the handler switches on the request kind and fills in requestCategory, requestStatus, requestRemark and requestSummary for each case. The category is a hard-coded integer in every branch. The status string already names the request, for example "RequestClinicalAccess" next to 200 and "RequestToCloseAccount" next to 998, so the meaning is there in prose but not in the code. The same habit shows up elsewhere in the app: health center categories written as 1000, 1001, 1002 or 0, and broadcast messages written as 11. Those places are being moved to named values at the same time, so this page should follow suit.

I will cast members of a MessageType enumeration in the Enums namespace to int, and add the using for that namespace. I keep requestCategory as an int. I could change the variable to the enum type instead, but requestSummary is built by interpolating requestCategory after the member id and a dash. With an enum-typed variable, that interpolation would probably print the member name instead of the number, which would silently change the summary that is sent. Keeping the int and casting once at each assignment leaves the summary exactly as it is. I also leave requestStatus and requestRemark as literal strings and do not derive them from the enum, so their text stays the same.

The main risk is numeric drift. Each enum member has to carry exactly the value it replaces: RequestClinicalAccess 200, RequestClinicalPlusAccess 201, RequestHealthCenterChange 101, RequestPersonalDetailAmend 103, RequestToUpgradeAccount 996, RequestToCloseAccount 998 and RequestForGeneralSupport 104. The receiving side probably keys on these numbers, so a slip would misroute requests with no compile error. The validation paths are untouched, including the six-digit health center check and the amendment length check. The general support login trimming is also untouched.

A test should go through each request kind and check two things. First, that the category produced still equals the old integer. Second, that requestSummary is still the member id, a dash and that integer, for example for the clinical access and account closure cases. A simple test that checks each enum member against its expected number would also catch anyone renumbering the enum later.